The analytics client always sends events to one hard-coded production server, so staging runs, local testing and alternate deployments cannot point it anywhere else without rebuilding. Make the server address configurable from the environment at run time, with the current production address remaining the default when nothing is set.

Right now the event-posting method in AnalyticsClient builds its REST service with GetRestService<IAnalyticsApi>(BASE_URL), and BASE_URL is a const. The only way to aim the client at another server is to edit that constant and rebuild. I want an environment variable, ANALYTICS_BASE_URL, to win when it is present, with BASE_URL as the fallback. I read it at the call site, not once when the singleton is created. That way a value set after the first use of Instance is still honoured. It also keeps the constant untouched, so the default stays obvious, and I note the override beside the constant.

One edge case is that the ?? fallback only covers an unset variable. An empty string passes straight through and would produce a broken base address, so I should probably decide whether blank should also fall back. If other methods in the class also call GetRestService with BASE_URL, they need the same treatment. Tests should cover three cases: the default when the variable is unset, the override when it is set, and whatever behaviour I settle on for an empty value.